The app-wide test classes each carry their own copies of the small test helpers: creating a named GameObject, adding a component, building a component on an inactive object, and writing a PNG to disk. These copies can drift apart. The second test class should use the same helpers as the first, with no behaviour change to any test.

AppWideMoreTests has private static copies of Make, With, Inactive and WritePng. AppWideTests defines the same helpers privately. Make and With are identical in both classes, and Inactive starts the same way. WritePng is different: in AppWideMoreTests it encodes a new Texture2D straight to PNG bytes, while the AppWideTests version first stores the texture in a local before writing. I still need to check that the rest of that version writes an equivalent file, because the tests that use WritePng will now go through it.

My plan is to make the four helpers internal in AppWideTests and bring them into AppWideMoreTests with a using static AppWideTests directive. The call sites then stay as they are. I prefer this to moving the helpers into AppTest, because that would put test-specific helpers on a shared base class. The Scene property stays local because only this class uses it. After the edit, any using directives in AppWideMoreTests that only the removed helpers needed should probably be checked. The existing tests in both classes should still compile and pass unchanged, and that is the check that the helpers behave the same.